The routine that copies PowerPoint add-in registrations into the Kingsoft WPP whitelist leaves its registry key handles open after it finishes. Those handles should be released when the routine is done, including when it fails partway, so repeated runs do not leak them.

Right now the method creates `rk2` with `CreateSubKey` under `Software\Kingsoft\Office\WPP\AddinsWL`. It also calls `OpenSubKey(item.Key, true)` and chains `GetSubKeyNames()` straight onto the result. Neither key is ever closed, so each call leaks two handles. The inline one can't be disposed at all, because nothing holds a reference to it. My fix is to declare `rk2` with a `using` declaration and pull the opened add-ins key into its own `using` local before the loop over its subkey names. I'm going with `using` declarations rather than explicit `Close` calls. They also dispose the keys when something throws inside the surrounding try, and the existing comment already expects a throw when the PowerPoint add-ins key is missing.

That edge case still behaves the same. `OpenSubKey` returns null, and disposing a null local in a `using` declaration is fine. The `GetSubKeyNames` call on `addins` still throws, the catch handles it, and nothing gets written. A test should check that this missing-key path still writes nothing. It should also check that when the key is present, each add-in subkey name is written as a string value whose name and data match.